Saving a land plot overwrites the previously saved one, so the land save file only ever remembers the last plot. Each plot should be kept under its own entry. A plot read from the land file should also carry its own id, so that saving it records the right plot.

Right now createLandItem writes land.id to "landData.txt?tag=id". Every plot shares that one tag, so each save replaces the last and only one id survives. In the branch of readLandItem where a node's id matches the requested id, prefabId and the other fields are copied onto land, but land.id itself is never set. A plot built from the file may therefore still hold a default id, and saving it would record the wrong plot. The fix is to set land.id = id in that matching branch, and to make the tag per plot by appending the id ("id" + land.id). For an unknown id, no node matches, so the id stays at its default, which fits the existing default result.

A single tag holding a collection would also work. But then I would have to load, merge and rewrite it on every save. A tag per id keeps each save independent and still uses the same file. Any code that reads the old plain "id" tag probably needs a look, since that tag will no longer be written.

The test should save two different plots, for example MachineGrid1 and plot 3. It should then assert that both "id1\t1" and "id3\t3" appear in landData.txt, so that one save clearly no longer erases the other.